The screens call the central database's connection string by its bare name, CADENA_CONEXION_SQLSERVER_CENTRAL, without qualifying it. The mDB module has nothing under that name, so those callers fail to resolve. The unqualified call should reach the central database's connection string, with the same optional timeout.

The mDB module already builds its own connection strings through CADENA_CONEXION_SQLSERVER(timeout), for example in DATOS_IVA_ITEM. The connection string for the central database lives on oDBCentral, and the screens, probably through a module import, expect an unqualified CADENA_CONEXION_SQLSERVER_CENTRAL. I add a thin public function on mDB with that name. It takes an optional Integer timeout that defaults to Integer.MinValue, the same sentinel the local call passes, and it returns oDBCentral's result unchanged. That keeps a single place where the central string is built, so nothing is copied into mDB.

The timeout goes through to oDBCentral as given and is not interpreted here. Before adding the function I still need to check that a same-named member on oDBCentral exists with that signature, and that no other module already exposes the name, which would make the call ambiguous. A test should pin down that the mDB function returns exactly what oDBCentral returns, both with the default timeout and with an explicit one.